The telemetry disk cache breaks down in two ways. First, if the cache folder is unavailable, writing a record or counting cached records throws instead of quietly doing nothing. Second, a cached file whose contents cannot be parsed as a telemetry record is never removed. The sender keeps retrying it, and it keeps counting toward the record limit, so it can block new records from being cached. Cached telemetry should degrade gracefully when there is no folder, and unreadable records should be discarded.

Today the write path checks `GetRecordsCount() > MaxRecords` and then builds the file path from `CacheFolder.FullName`, and `EnumerateRecords` calls `CacheFolder.EnumerateFiles` directly. If `CacheFolder` is null, both paths dereference it. I want both to read the property once into a local and bail out when it is null. The write returns without doing anything, and the enumeration returns an empty sequence, so counting yields zero and the sender simply finds nothing. Reading the property once also keeps the null check and its use consistent, in case the property is computed. Where that property comes from still needs a look to confirm null is a real state.

In the send loop, a record file is read, deserialized into `JsonTelemetry` and pushed with `.Wait()` if it is not empty, and then deleted. Any exception is swallowed by a bare `catch { }`, and `delay` is left however it was. A malformed file therefore throws in `DeserializeObject` on every pass and is never removed. It also keeps occupying a slot toward `MaxRecords`. I'll catch `JsonException` separately. That handler deletes the file and decrements `_records` with `Interlocked`, wrapped in its own try because the delete can fail too, and it sets the 50 ms pacing delay. Other failures, such as a push that throws, still keep the file for a later retry. They now also set the 50 ms delay instead of leaving it unchanged. I'm not broadening deletion to every exception, because network or tracker failures are transient and those records are valid.

Tests should cover three cases. A write with a null cache folder does not throw. A corrupt `.json` file in the cache is deleted and the count drops. A valid file whose push fails stays on disk.